The component splitter gives wrong product conditions whenever its overhead or bottoms pressure drop or temperature rise is entered in units with an offset. A drop of 5 psig is read as an absolute gauge pressure, so atmospheric pressure is added before it is taken off the feed pressure. A rise of 18 F is read as a temperature, so 32 is subtracted when it should only be scaled. The outlet stream then gets a nonsense pressure or temperature. Both quantities are differences and should convert as differences: 5 psi off 500 kPa, and 18 F added to 80 C giving 90 C.

Today the splitter's overhead and bottoms sections convert `_data.OVHDDP` and `_data.BTMSDP` with `HYSYSUOMMap.GetConvertedValue` under `UnitClassEnum.Pressure` into "kpa". They then subtract that from `FeedPressure` and write the result to the product's `:Pressure.501.0` back door. The temperature rises `OVHDDT` and `BTMSDT` go through `UnitClassEnum.Temperature` into "c" and are added to `FeedTemperature`. That only gives the right answer when the user's units share their zero with kPa and C, as with bar and C, which is what the current test uses. The Pressure class treats a gauge unit as gauge, so it adds atmospheric to what is really a drop. The Temperature class applies the Fahrenheit offset to what is really an interval. The subtraction and addition around the conversion are correct; only the unit class is wrong.

The fix is to name the class that matches the quantity: `PRESSUREDROP` for the two pressure drops and `Delta` for the two temperature rises. Each call keeps its target unit. I could instead strip the offset by hand, for example by converting zero and subtracting it. That would duplicate knowledge the UOM map already holds, and it would break for any unit whose offset behaves differently. So I'd rather rely on difference classes than reconstruct them at each call. I still need to check that `PRESSUREDROP` knows "psig"/"psi" and "bar", and that `Delta` knows "F" and "C" and accepts "c" as the target. Otherwise the map would log an unknown unit and pass the number through untouched.

The same mistake exists where a pressure drop given on a definition is turned into a valve drop through `UnitConverter.GetHysysValue` with `UnitClassEnum.PRESSURE`. That call should move to `PRESSUREDROP` as well. Other places that convert a drop or a temperature difference with an absolute class probably deserve a search. The overhead guard that skips setting a non-positive pressure and reports it in the notes stays as it is. It now compares against the correctly converted drop, so a gauge drop no longer falsely trips it.

The splitter test should use units where the two readings differ: an overhead drop of 5 psig and a rise of 18 F. The expected overhead pressure is 500 kPa less 5 psi, about 465.526 kPa, checked to three decimals. The expected temperature is 90 C, because 18 F is a 10 C interval. The old bar and C inputs would pass under both classes, so they don't pin anything down. The comment in the test should say these are differences, not gauge values or temperatures.